The checker window's "Открыть файл…" button lets a user pick an update kit from disk, but no test covers that path. Picking an invalid file should end in an error message that starts with "Не удалось проверить обновление" rather than a crash or silence. A UI test should drive the whole flow through the real dialogs, so the behaviour stays pinned down as the code changes.

The window tests already start the program with Program.Main and "--check". They drive the UI through a series of steps with Drive and find the main form with Open. I want to push the file-opening path all the way through the real dialogs. The first step clicks the "Открыть файл…" button via BeginInvoke so the modal dialog doesn't block the step. The next step finds the file dialog, types a path into its empty ComboBox and presses "Open". The last step finds the message box, reads its text and closes it. The dialogs are found by type name through Application.OpenForms, and the names "DialogForm" and "MessageBoxForm" are probably the Mono WinForms internals. I'm adding a small Find helper for that lookup so the steps stay short.

The kit is a temp file with a random name and the ".odupdate" extension, holding "abc.def". That isn't a valid kit, so the check should fail. The message box text isn't exposed publicly, so I read the private field "msgbox_text" by reflection. This is fragile, but it's the only way to get the text. The test asserts that the text starts with "Не удалось проверить обновление". That pins down both that the chosen file really gets checked and that a failure shows the user an error.